The DateTime handling has one-use temporaries that are assigned once and read once, around the auto-save file names, goal times and the lateness cutoff. The "no finishing time" sentinel is also written as a literal date. Tidy these up so the intent reads directly. Behaviour must not change.

In this file, both auto-save paths put DateTime.Now into a local dt and use it only to build a "yyyyMMddHHmmss" + ".dpp" name for league.SaveLeagueData. The local adds nothing, so I'll inline DateTime.Now.ToString in both places. The comment explaining why each save gets a fresh timestamped file stays where it is. The same pattern shows up elsewhere: the goal-time parse and assignment in CLeague, the nowDate used for the lateness string compare, and the goal-time set when the point threshold is reached. I'll inline those too.

The sentinel new DateTime(1, 1, 1) equals DateTime.MinValue. Changing it in the CTrainer constructor, and in the comparison in CLeagueData that decides whether to print "達成", keeps the two sides consistent and names the meaning. The constructor comment needs updating to match.

A test should check that a trainer with no goal time prints no time. It should also check that the auto-save name still follows the 14-digit stamp format.